Opening this view model can throw a NullReferenceException when no lookup views are available. At that point the view list is null rather than empty. The model should still initialise in that case, just without choosing a view.

In the constructor path, the code picks the starting view by querying Lookupviews. It first looks for the first entry flagged isdefault, and if there is none, the first flagged standard. Both queries call Where directly on Lookupviews. The comment says the getter may create the class record and a "Standard" view on first read, but nothing shown guarantees that the getter returns a non-null collection. When it returns null, the first Where call throws before Myviewid can be set, and the whole view model fails.

The smallest fix is to use null-conditional access on both queries. A null collection then produces a null result, and each existing null check simply skips assigning Myviewid. I could instead make the getter always return an empty collection. However, the getter's lazy-creation logic probably has its own reasons for returning null, so I still need to look at it. Meanwhile, guarding at this call site keeps the change local. A test should cover three cases: a null Lookupviews leaves Myviewid unset without throwing, an isdefault view still wins, and otherwise a standard view is chosen.